The reference-data download always goes to fixed, hard-coded addresses: the NBP exchange-rate table and the interest-rate XML feed. We need to point these at other hosts, such as a test double, a mirror or a staging gateway, without rebuilding. The NBP base address should come from the same configuration key other NBP consumers use, and the interest feed should have its own key. When nothing is configured, behaviour must stay exactly as it is today. The web host should wire the client up from configuration.

Today `ReferenceDataClient` reads the static `CurrenciesUri` and `InterestUri` directly inside `DownloadAsync`. Nothing about the targets can vary per instance. The host builds it as `new ReferenceDataClient(new HttpClient())`, so configuration never reaches it. The static URIs are `internal`, and tests or other code may rely on them, so I keep them as the defaults rather than deleting them.

I'll add per-instance `Uri` fields that default to the statics. The existing `(HttpClient, TimeProvider?)` constructor stays unchanged so current callers and tests keep working. A new `(HttpClient, IConfiguration)` overload chains to it and overrides the fields. For currencies I read `NbpApiEndpoint` as a base and append the `exchangerates/tables/a/last/14/?format=json` path. This matches how `NbpCurrencyHistory` is being changed to build its addresses from the same key, so one setting redirects every NBP call. The fallback base is the NBP `/api/` root, which reproduces the current `CurrenciesUri` exactly. The interest feed is a single document, so `InterestRatesEndpoint` replaces the whole URI and falls back to `InterestUri.OriginalString`.

One catch is that plain concatenation needs the configured base to end with a slash. A value without one would produce a broken path, and I'm not normalising it, so that is worth documenting. The config overload chains without a clock, so it always uses the system `TimeProvider`; that's fine for the host. In the web host factory I pass `builder.Configuration`, alongside the registry and CEPIK clients. Tests should pin two things. First, with empty configuration the requests go to the unchanged default addresses. Second, with both keys set, `DownloadAsync` hits the configured URIs, with the NBP path appended to the base.